Every field-dispatch method in the WebReportDataContract message classes switches on an expression wrapped in a redundant extra pair of parentheses. Examples are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This is noise that trips style checks and makes the code look odd. The switch expressions should read cleanly with a single pair of parentheses, and behaviour must stay exactly the same.

Each of these overrides buckets the field id by its last decimal digit and then matches the exact id inside the case. In this file that covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. For example, case 0 checks fieldId == 3575610 and case 6 checks 11044696. The switch governs on a doubled parenthesised fieldId % 10. The inner pair changes nothing semantically, so removing it cannot alter which case is taken. I am leaving the equally redundant parentheses in the inner if conditions such as (fieldId == 3575610) alone. Those are a separate style question, and keeping the edit to the switch heads keeps it purely mechanical.

The same pattern shows up across many sibling contract classes, with varying spacing. One file has a space inside the parentheses, and one has a switch with no cases at all. I apply the identical edit everywhere so the codebase stays consistent. Nothing else needs to change. Existing tests of field get/set and attribute lookup should pass unchanged. A quick check that a known id in each bucket still resolves, and that an unknown id still falls through to the default result, is enough to pin down behaviour.